Several NormalPlayerController methods (CatchItem, BreakGrab and ReceiveHit) have to be called with every trailing argument spelled out, even when the caller wants the usual values. Code that holds a NormalPlayerController reference and calls them the short way, as it can for other fighter types, does not compile. These calls should accept the common values by default, matching the rest of the fighter hierarchy.

Right now CatchItem needs blockRpc every time. BreakGrab needs selfCall, and ReceiveHit needs both damageOrigin and forceHitSuccess. Other fighters are getting arguments like these as optional: EspirroController's ReceiveHit is getting a forceHitSuccess default and CyberBrunoController's ConfirmHit a playSound default. In C# the defaults a call uses come from the static type of the reference, not from the override that runs. So defaults on the PlayerController base alone do not help a caller that holds a NormalPlayerController. The override has to declare them too. I'll use the same values the other fighters use: blockRpc false, selfCall true, forceHitSuccess false and blockRPC false. damageOrigin gets default(Vector3).

No method bodies change, and calls that pass every argument behave as before. What I still need to check is how ReceiveHit treats a zero damageOrigin, probably when it works out knockback or facing. A caller that leaves it out gets the world origin, not the attacker's position. I also need to check that the base declarations use the same default values, so a call gives the same result through either reference type. A test should call these methods with the short forms and check the result matches the explicit call with the default values.